Tidy up the network adapter code in the NetworkApplication namespace without changing behaviour. In several places the code carries noise that makes it harder to read. A boolean is stored in a local only to be tested once. The adapter speed conversion is wrapped in redundant parentheses, and that expression appears twice. A WMI `ManagementObject` is copied into a second variable that just aliases the loop variable. I want these spots simplified so that whoever touches the IP/gateway/DNS setting logic next reads less clutter. Results must be identical: the same "M" speed strings and the same WMI calls with the same parameters.

The code has three kinds of clutter. In the loop over `networkinfoList`, `CheckedNewIP(info)` goes into `isContains`, and that local is read once as `!isContains`. In two adapter-enumeration paths, `info.Speed` is built as `((adapter.Speed) * (0.001) * (0.001)).ToString() + "M"`. In the WMI loop, once `(bool)mo["IPEnabled"]` is true, `mo` is assigned to `mobj`, and every `GetMethodParameters` and `InvokeMethod` call for "EnableStatic", "SetGateways" and "SetDNSServerSearchOrder" goes through `mobj`.

None of this is a defect. It just adds names and parentheses that carry no meaning. `mobj` is an alias to the same reference as `mo`; nothing reassigns either one inside the block. `isContains` is never read again. The parentheses around `adapter.Speed` and the literals do not affect evaluation order, because each one wraps a single operand.

I could go further and pull the speed formatting into a shared helper, since it appears twice. I'd rather keep this pass purely local: a helper adds a new name, and the comment explaining that 100000000 becomes "100M" sits next to the first occurrence. So I only strip the parentheses in both places. For the boolean, inlining `!CheckedNewIP(info)` keeps the comment above it accurate. For `mobj`, using `mo` directly is the obvious choice; the alternative of renaming the loop variable would touch more lines for no gain.

On equivalence, the speed expression must produce the exact same double. `adapter.Speed` is a long that gets promoted to double, then multiplied by 0.001 twice, left to right, both before and after. The result and its `ToString()` output are unchanged, including any floating-point tail for speeds that don't divide cleanly. `CheckedNewIP` is still called exactly once per `info`, at the same point, so any side effects it has keep their timing. The WMI calls run in the same order, on the same object, with the same parameter names. The null checks on `ip`, `submask`, `getway` and `dns` stay as they are, and so does the `strIps` lookup.

No other code should need changes, since everything removed is method-local. I should still check that `mobj` and `isContains` are not referenced further down their scopes before deleting them. A test could pin the speed string for a known bit rate, such as 100000000 giving "100M", so any future refactor of that formula can't drift. The WMI path needs an elevated machine with a real adapter, so for that part a careful read-through is probably the practical check.